The attribute dialog in the HTML editor lets a user choose a field type for each web attribute. Today no test covers that whole list of types. One test proves that an attribute's value can be changed and stored. None shows that every type the dialog offers can actually be built into a field, handled by the field-creation and data-exchange factories, and stored with its type intact. If one type lacks an implementation or loses its type on save, users only find out at runtime. We want coverage for every offered type, and we want the list itself pinned so additions or removals are noticed.

The test class for the HTML editor's fragments menu and the attribute dialog checks a few things. It changes an attribute's value and stores it, and it checks the stored value through `project.AttributeManager`. It never touches the field definition behind an attribute. `StyleFieldType` carries a `StyleFieldTypeInformationAttribute`, whose `IsUsableInAttributes` probably decides what the dialog lists. That attribute can also create a `WebStyleFieldDefinition` instance for a given field style. Nothing checks that each of those types round-trips.

I'll rebuild the dialog's type list the same way the dialog probably does. I take the enum values, call `Distinct()` in case aliases share a value, and keep only those usable in attributes. I'll assert the count is 14 and that `Checkbox` is among them, so any change to the set shows up as a failing test. I'd rather not copy the dialog's code or drive the UI, because this tests the business logic underneath and stays headless. Whether the dialog truly filters this way still needs a look before I rely on the count.

For each type I create a `WebAttribute` with a name derived from the enum's integer value, so every attribute name is unique. I create the field definition through the type's information attribute. Then I check that both `FieldCreationImplFactory` and `DataExchangeImplFactory` in the Main project return something for it. Those factories are what the editor uses to build and exchange field values, so a null there is the real failure the user would hit. Next I replace the attribute's field definitions with this field, store it, and read it back by name. I assert that the first definition's `FieldType` matches. Clearing with `DeleteAllFieldDefinitions` first keeps index 0 meaningful, because a fresh attribute may already carry a default definition. The value "1" is just a plain value. I'm not checking per-type value parsing, only creation, exchange availability and type persistence.

The test needs usings for the Main creation and data-exchange namespaces and for the field-definitions core namespace. I'll also widen the class summary to mention the field factories. Nothing else has to change. The temp folder environment already in the class handles storage and cleanup.